When the splash loading indicator hides, for example once a guest login is answered, its three animated dots can stay on screen: the loading image goes away, but any dots lit at that moment remain. The whole indicator, dots included, should disappear together. Separately, the banners' "loaded" flag is shared across panels, so a reloaded scene's new banner panel never fetches its banners. It should be tracked per panel, and startup checks need to follow that.

Right now the SplashLoading hide path sets m_bShow to false and disables Image_Loading, but leaves Image_Point1–3 as they were. The dots are probably only switched by the animation while m_bShow is true, so whatever was lit at the moment of hiding stays lit with nothing left to turn it off. The worst case is the last quarter of the cycle, when all three are on. The fix belongs in the hide method, which should turn all three point images off. Having the animation clear them on its next tick depends on that loop still running, and it probably stops once m_bShow is false.

The test has to reach that worst case on purpose. After the loaders finish, I wait until Time.time * 4 % 4 is at least 3, click LoginManager.OnClickGuest, then step frames with Engine.Frame(0) so the clock stays put. I keep stepping until the loading image is disabled, or for up to 2000 iterations. Then I assert that none of Image_Point1–3 under the loading object is enabled. Because BannerUIManager.m_bInited is becoming an instance field, so a reloaded scene's panel fetches its own banners, the existing startup test has to wait on BannerUIManager.instance.m_bInited instead of the static flag.